Two problems with the Excel materials form. First, the button that browses for an input workbook does not work for a part that has never been saved. Such a document has no path, so the file dialog cannot start in its folder, and it should simply open at its usual default instead. Second, cancelling the folder prompt of "write materials to Excel" still goes ahead and writes, using whatever path the text box holds. That can overwrite a workbook the user has just edited. Cancelling should write nothing and leave the form as it was.

In browseFileButton_Click I take the active document's PathName and always set the OpenFileDialog's InitialDirectory to Path.GetDirectoryName of it. A document that has never been saved has an empty PathName. Computing a directory from that probably fails before the dialog is ever shown, or at best hands the dialog nothing useful. So I set InitialDirectory only when the path is non-empty, and otherwise let the dialog pick its own starting folder. I am not inventing a fallback folder, because the dialog's default is what a user would expect.

In writeMatsToExcelBtn_Click the FolderBrowserDialog result only decides whether inputXlsTb.Text is refreshed to the document-named ".xls" in the chosen folder. Whatever the answer, execution then falls through to "Retrieving materials data..." and the write. After an earlier successful write, the text box already points at that workbook. A cancel therefore silently regenerates it and discards any edits the user made in Excel. The summary comment even describes this as the behaviour. The fix is to return when the result is not OK, so the write runs only after a confirmed folder, and to update the summary to say that a cancel writes nothing. I considered skipping the write only when the text box is empty, but a cancel should mean the user backed out, whatever the box holds.

While I'm in both handlers, I wrap each dialog in a using block so it is disposed. Neither dialog was disposed before, and the early return makes it cleaner to have disposal scoped rather than manual.

Tests should pin down both behaviours. For the write path: open Bracket.SLDPRT, click write and answer OK to "Browse For Folder", then edit a cell of Bracket.xls on disk. Click write again and cancel. The cell must still hold the edit, and progressTb must stay empty, which shows the retrieval never started. For browse: on a new, unsaved part, clicking browse must bring up the "Open" dialog, which I answer with Cancel. The test helper that answers message boxes only recognises the MessageBox form today. It needs to also answer other modal forms and record their captions, so that these file and folder dialogs can be driven and checked by title.